When turning the bottle back and forth, frames spent on one side count toward the threshold for the other side. The bottle can fill or empty after fewer frames than intended. Each fill or empty should require frameThr frames of holding only the relevant direction.

Right now, whenever anglePS is above PSDxThr or below PSSxThr, frameCounter goes up unconditionally. The bottleFilled check only gates the state change itself. So if the bottle is already full and the user holds past PSDxThr, frameCounter keeps growing. A later brief turn below PSSxThr then passes frameThr almost immediately and empties it, and the reverse happens as well. The existing comment even admits that the counter is never reset between directions, which is the bug.

My fix is to increment only when the frame can actually cause a transition. Past PSDxThr that means only while the bottle is not filled, and below PSSxThr only while it is filled. That keeps the counter meaningful without hunting down every place it is reset. Whether frameCounter is reset after each transition still needs a look in the branch bodies. If it is, a test should confirm that holding full-side frames and then switching still needs a full frameThr to empty. I'll update the comment to match.